The login screen's update check does not line up with how the update service reports a successful fetch. It tests for a state that probably is not the service's success value, so a good check may be treated as a failure. The check should accept a successful read and show the message only when the fetch fails.

Right now frm_Login treats any result whose State is not CyvivelUpdateState.Available as a failure. GetLatestVersion then returns String.Empty, and the On_Update branch puts updateAvailability.Message into lblVersion, disables it and makes it visible. The version module now tests the same kind of result against CyvivelUpdateState.Ready. So Ready is probably the state the service gives for a successful read, and Available either does not exist in that enum or means something else. I need to confirm that before relying on it. Both comparisons in this form have to change together, or the label branch and GetLatestVersion will disagree about success.

I keep the logic as it is, including the IsNot Nothing guard, and only change the state being compared. A test should cover three cases. A Ready result gets past both checks and is parsed. A non-Ready result makes GetLatestVersion return an empty string and shows its Message in lblVersion. A Nothing updateAvailability does not throw at the label check.